Every behaviour-tree block repeats the same long cast: `context.GetScriptOwner().GetGameObjectComponent(typeof(X).Name) as X`. It is noisy and easy to get subtly wrong, with the type named twice. We want one shared way for blocks to ask for the owner's optional component, and all blocks using it.

Today each block's Init fetches components by looking up the type's name on the script owner and casting with `as`. The result is null when the component is missing, and callers such as the MoveTo block already check for that (the grid check, for example). Spelling the type twice invites mismatches. A generic helper with the same semantics (lookup by `typeof(T).Name`, `as T`, null when absent) removes that risk. In this file I swap BB, character, charInput and grid over to `context.requestOptionalGameObjectComponent<T>()`. The null check and error log for grid stay as they are.

A helper already exists as a C# extension block in the Game namespace. I would rather move it into `Ixtarex.Sequences` as a plain static extension class next to IScriptContext and drop the Game version so there is only one definition. I'm marking it NoInlining so that it shows as its own frame in stack traces. All the other blocks that use the old pattern, including Retreat, SetInput and the navigation blocks, change together. A test should check that a missing component still yields null and a present one is returned.